The filter `Item` panel in BFilter is written against helper and wrapper calls that do not match the real members of the controls it hosts. This affects the date editor, the subitem collection, formula-capable editors and tooltips. The surrounding ElleNex and BFilter code is moving to call those controls directly, so `Item` needs to use the members the controls actually expose. It should keep its current behaviour: clamping early dates, swapping the title control, wiring the formula button, tooltips, the single-value check and the button width. Until that happens the filter item cannot build or work alongside the updated controls.

`Item` talks to its child controls through a thin layer of helpers. For formula support it calls static methods on `FormulaControl` (`AddFormulaTool`, `AddAttachedEvent`, `AddPrepareAction`, `GetButtonWidth`). It uses collection helpers on `_subitems` (`IndexOfType`, `Remove`, `ContainTitle`, `TryGetTitle`), and `ic.ControlKey` on each subitem entry. On `BFilterDate` it uses `DateTime`, `Value`, `Formula`, `SetToolTip` and `IsMultivalue`. The controls themselves now expose `Date`, `SetValue`, `RelativeValue`, `UseRelativeDate`, `SetTooltipControl`, `UseFormulaButton` and `FormulaButtonControl`. The neighbouring code also drops its indirections: `BSpinEdit` now calls `ElleNex.Functions.ApplyFormulaSettings`, and the panel calls `((Item)item).SetTooltipControl` instead of `BFilterHelper.SetExtendToolTip`. `Item` has to follow the same path.

Mostly this is a mapping from each old call to the member that does the same job, with the surrounding logic kept as it is. The early-date guard still compares against 1 January 1754, now using `dpFilterDate.Date`. Writing the first value sets the date through `SetValue`. When that value is not a date, it falls back to writing the text into `RelativeValue`, which is where the date control keeps its relative text. The single-value check becomes `!UseRelativeDate`. That matches other code, which now treats `UseRelativeDate` as the "stores a relative value" switch.

For the formula button, setting `ifc.UseFormulaButton` is the control's own way to create or remove its toolbar. After that, I subscribe `OnFormulaButtonClick` and `OnFormulaButtonPrepareAction` straight on `ifc.FormulaButtonControl`. I prefer this to keeping a static wrapper, because each control's setter already knows how to build its toolbar (through `ApplyFormulaSettings`). A second helper would only drift from it again. The button width is read from `FormulaButtonControl` cast to `Control`.

There are edge cases to check. When `useFormulaButton` is false, `FormulaButtonControl` may well be null. In that case both the event subscription and the width read would throw. I need to look at what `ApplyFormulaSettings` leaves in `_ft`, and guard if needed. The old `GetButtonWidth` probably hid that case. For the title lookup, `_subitems[key]` is only reached after `Contains(key)` and sits inside the existing try/catch, so a missing key still leaves `tmpCtrl` unset. For the title swap, `FirstControlTypeIndex` returns -1 when nothing matches, and `RemoveAt` only runs for an index above -1, as before. The width and control-type loops now read `ic.ValueControl`. I should confirm that this property holds the same control that `ControlKey` did, including for the non-`Value` entries that the width loop looks at.

`Item` becomes `partial`, like `BSpinEdit`. The panel now calls `SetTooltipControl` on `Item` directly, so that method probably lives in a companion part of the class. I need to make sure it exists and covers what `BFilterHelper.SetExtendToolTip` did. Other callers in the project that still use the removed helper names will also need the same treatment.

Tests should pin down several things. A date before 1754 must still be replaced by `ProfileCorrections.DateForEmpty`. Writing a non-date value into a date item must end up as its relative text. The single-value check must follow `UseRelativeDate`. Toggling selectable mode must leave exactly one title control. The formula button must raise `OnFormulaButtonClick` when it is on. The reported width must be 0 for an editor that is not an `IFormulaControl`, and must equal the button's width otherwise. There should also be a case with the formula button switched off.